When a hybrid migration batch is started or completed through the Exchange hybrid migration controller, the batch's details need to be recorded as a mailbox staging row for the organization. Today the API's mapper configuration has no way to turn a batch request into a staging record, so the controller cannot produce that record. Without it, later lookups of the staged batch find nothing.

The mapper configuration already holds the API's DTO-to-DTO and DTO-to-entity maps, such as the Office 365 public folder maps and the configuration-item maps, each created with MemberList.None. The controller receives a MigrationBatchOpsDto for a start or complete request. CreateExgMailBox takes an ExchangeMailboxStagingDto. No map between the two exists yet. I add one next to the others, rather than copying the fields by hand in the controller, so the conversion stays in one place. Name, BatchDescription, ExchangeScheduledDate and TotalUsersInBatch carry over by matching names.

MemberList.None matters here because the staging DTO has OwnerId, User, Source and MailboxServerRolesId, which the batch DTO does not have. The controller probably fills those in after mapping. OrganizationID may come from the base class, MigrationOrganizationDto, but I still need to check that. A test should confirm that the configuration builds, that the four matching fields copy across, and that the unmatched fields stay at their defaults.